The collision handling in LevelDriver copies the fired ball and the hit ball into extra locals just so the explode lambdas can capture them, with a comment explaining the copy. If the originals are already fresh on each iteration, these copies are noise that makes the collision code harder to read. The code should capture the values directly, with the same behaviour for every booster type and for normal insertion.

When a hit beats earliestCollisionPosition, the code copies firedBall and other into capturedFiredBall and capturedOther. It then builds an explodeAction lambda that passes those copies to HandleDestroyerBooster, HandleColorDestroyerBooster, HandleBombBooster or levelPath.InsertFiredBall. The comment says the copy keeps each lambda bound to its own iteration's balls. That reasoning only holds for variables that are shared across iterations. If firedBall and other come from foreach loops, C# gives each iteration its own variable and each lambda already gets its own values, so the copy does nothing. The related cleanups in LevelController (the boundPoint copy inside a foreach over segment), InstructionsOverlay and LevelInfoOverlay follow the same idea of dropping locals that add nothing.

Before inlining, I still need to check how firedBall and other are declared. If either is a for-loop variable, a variable declared outside the loop, or reassigned after the lambda is created, dropping the copy would change which ball the deferred action uses. After that check, I'll drop the copies and their comment and pass the originals in all four branches. A test should fire each booster type and a plain ball into a chain with several candidate hits. It should confirm that the deferred action acts on the fired ball and the ball at the earliest collision, not on the last one examined.